In EncounterGroup, three methods fetch something from a database with TryGetValue into an out variable that is just called `o`. The name says nothing about what it holds, whether that is a simulation descriptor for a mode, a fallback encounter play, or a descriptor for an attacker or defender role. Readers have to trace each call to find out. I want these locals renamed after what they hold so each method reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three places where the out variable is named `o`. The first is the mode descriptor lookup, where a SimulationDescriptor is fetched by modeDescriptorName and passed to AddDescriptor before Refresh(false). The second is the fallback play logic. When availablePlays is empty, it reads a name from the registry under FallbackPlayRegistryKey, looks it up in the EncounterPlayDefinition database and adds the result to availablePlays. The third is the role descriptor toggle. It picks a name such as defenderDescriptorName, looks it up, and then either adds or removes the descriptor depending on `add`. The vague name `o` hides those three different roles.

I'll name each local for its purpose: modeDescriptor, fallbackPlay and roleDescriptor. I'm choosing names by purpose, not by type, because the type is already written right next to the variable. A name like `descriptor` would repeat the type without saying which descriptor it is. I'm keeping the existing out-variable pattern, with a separate declaration followed by TryGetValue, rather than switching to inline `out var`. That keeps the edit small and consistent with the surrounding code.

These are method-local variables, so no other file or caller is affected. Each new name needs a quick check that it doesn't clash with another local or parameter in the same method. The null check on the database in the fallback path, the `name != null` guard and the add/remove branching all stay as they are. No new test is needed. Existing tests that cover the mode descriptor, the fallback play and adding or removing role descriptors should pass unchanged.